The code that reads the authentication timeout response header into the result attributes uses cryptic local names: tmhead, tmv, tmout. Readers must guess what each holds. Give them names that say what they hold, with no change in behaviour, so the header handling can be read and reviewed easily.

The method fetches the first value of the SecurityContext.AUTHN_TIMEOUT header into tmhead. If it is neither null nor empty, it parses that value with int.Parse into tmv. It wraps the result in an IntegerValue called tmout and adds it under Constants.AUTHN_TIMEOUT. Any exception is swallowed, so a value like "abc" or one beyond Int32 range leaves no attribute. The logic is fine; only the names are poor. I will call them timeoutHeader, timeoutSeconds and timeoutValue. The header's unit is probably seconds, but I should confirm that against how the timeout is consumed before keeping "Seconds" in the name.

This is a rename only. The null and empty check, int.Parse, the swallowed exception and the attribute key all stay exactly as they are. I am not tightening parsing, for example with int.TryParse or by rejecting negatives, since that would change behaviour. The existing comments still describe the code correctly. I am doing the same kind of cleanup in two other files: the copied map in ApplicationData and the list built in ConvertArgsToDataValue. Existing tests should pass unchanged. If none exist, a test should pin down three cases: a valid numeric header produces the IntegerValue attribute, and an empty header or a non-numeric header produces no attribute.